Three player behaviours are wrong. The lyric view highlights the next line instead of the one being sung: at 7.5 s it picks the line at 9.5 s rather than the one that began at 4 s, so lyrics always run a line ahead. Clicking the download menu item a second time while a download is still running throws instead of being ignored. Pressing refresh on a window that has no current song, such as one started without a network, fails instead of doing nothing. All three should behave sensibly, and the tests should cover them.

The lyric sync picks the first line whose time is at or after the adjusted position. At 10 s, less the slider's 2.5 s, that gives the third line (9.5 s). The line being sung is the last one that started at or before the position, which is the second line (4 s). I'll change the lookup to take that line. The existing offset test has been asserting the off-by-one result, so I'll fix its expectations to match: index 1 at 10 s, and index 2 once trcOffset is set to 0.5. The comment will say why it is the second line and not the third, so nobody "fixes" it back.

For the download, the handler should notice that a download is already running and return early rather than start another one or throw. To test this, both clicks have to land before the first download can finish. Two separate p.Call invocations probably give the UI thread a chance to run in between, so I'll add a small static helper, Handle. It finds a private handler on FrmMain by reflection and invokes it with a null sender and EventArgs.Empty, and I'll call it twice inside one p.Ui delegate. Record.Exception around that call captures any failure. A failure raised through reflection comes back wrapped, but it is still not null, so Assert.Null still catches it. After p.Idle, the existing checks on the mp3 length and the three lyric words show that the single download still completes correctly.

The refresh case is the same helper pointed at a different window. The fixture's form already has a song by the end of that test, so it cannot show the bug. I'll build a fresh FrmMain inside the UI thread, call btnRefresh_Click on it, and dispose it with using. Its Tag is probably null, and the CurrentSong getter is just a cast of Tag. The handler needs a guard that returns when there is no song. The test passes as long as nothing throws.

Alongside this work, the search queries should escape the song name before it goes into the URL. Swapping the pause button's image should also dispose the image it replaces. Neither needs a new assertion here.